Several end-to-end tests need a running one-player match, and each one repeats the same pad presses to get there from the logo screen. Only the left side can be picked this way today. I want one reusable way to start a match on either side, so that new play tests stay short.

The GameRun harness already has ToMainMenu, which waits until Control.CurrentMenu reaches 2, plus Button and Until helpers. An existing test presses A four times after that and asserts Control.GameMode, which gives a left-side one-player game. A new play test needs the right arm under pad control, so it has to press DPadDown on the side-selection menu before confirming. I'll add OnePlayerMatch(Pad, Side) to GameRun. It goes to the main menu and presses A twice. When Side is 2 it presses DPadDown, then presses A twice more and asserts GameMode.

I'm keeping it as a nested enumerable that scripts yield, like ToMainMenu, rather than making each test build the sequence itself. Side is an int that only treats 2 specially, so any other value picks the left side. That's acceptable for test code. The first press also claims the pad as main player, and the pad-menu tests pin that down separately. The existing test that repeats these presses should call this helper with side 1 and keep its UserControlled assertions. The new punch test uses side 2.